When one of these recompiled ARM9 functions returns by popping its return address off the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. R14 is not the address being returned to, so the processor can end up in the wrong ARM/Thumb state after the return. This happens when the caller's mode differs from whatever R14 holds at that moment. The Thumb bit should follow bit 0 of the address the function actually returns to. This should hold on every return path, in this file and in every other generated function that uses the same pattern.

Each return path here ends the same way. The function pops a value into a local such as `__target_pop`, `__target_pop2` or `__target_pop3`. It compares that value with bit 0 masked against `__return_pc`. If they match, it returns directly. If not, it dispatches through a switch, or calls `Recomp.IndirectJump` with the popped value and then `Recomp.TailJump` with the current `ctx.R14` and `__return_pc`. Every one of these paths then ends with `WriteCPSR`, which clears bit 5 and ORs in `(ctx.R14 & 1) << 5`. So the Thumb state after returning comes from the link register, not from the address that was popped.

That is the bug. Popping into PC interworks on the loaded value: bit 0 of the popped word picks Thumb or ARM. R14 at that point is whatever the body last left in it. That is often a return address from an inner call, and it is unrelated to how our caller was running. The surrounding code already treats the popped value as the real target. `CPUTiming.JumpCycles` is charged using `(__target_pop2 & 1) != 0`, and the early-exit comparison uses `__target_pop2`. Only the CPSR write disagrees. `__tail_pop2` is read from `ctx.R14` only to pass to `TailJump`, which shows R14 and the popped target are different values.

The fix is to use the popped local in the CPSR write on every return path, and to reword the nearby comment to say "the return address" instead of R14. The value is already sitting in a local, and it is exactly what the jump and timing code use. I considered writing the popped value back into R14 before the CPSR update so the expression could stay the same. I reject that because it would change visible register state the function never set. I also won't re-read anything from the context, because R14 may be modified by the `IndirectJump`/`TailJump` calls themselves.

There are some edge cases. On the direct-return path the popped value equals `__return_pc` apart from bit 0, and that low bit is exactly what must survive. The masked comparison already ignores it, so only the `JumpCycles` charge and the CPSR write need it. On the fall-through after `TailJump`, I am using the originally popped value. That probably matches how other files handle their loop-terminating pop variable, but whether `TailJump` leaves the final mode in some other form still needs a look. The same pattern repeats across many generated files, each with its own local name (`_gret`, `r14_22`, `newPC`, `returnAddress`, `r12` and others). Each has to be pointed at the variable that actually held the popped target, not just renamed mechanically. The places with several pop sites in one function also need care, so `__target_pop` and `__target_pop2` are not mixed up.

A test should call one of these functions from a Thumb caller while R14 holds an ARM-mode address (bit 0 clear) at return time. It should then assert that CPSR bit 5 is set afterwards. The reverse case should clear the bit. The test should cover both the direct return, where the popped target matches `__return_pc`, and the `IndirectJump`/`TailJump` fall-through, for each distinct pop site.